The installer action type names used for progress updates are awkward and inconsistent. Several carry a "Begin" prefix that adds nothing, and a few do not say what is happening, for example "BeginClosingByUser" or "BeginRunning". The bundle UI's progress handler, and anyone else reading or sending these action payloads, has to work with names that do not match the text the user sees. The values should be renamed to short present-tense names that describe each phase. Progress behaviour and on-screen text must stay exactly as they are.

The progress handler switches on payload.Action from Enums.InstallerActionType. Each case sets View.ProgressText.Text and moves OverallPercentage to one of the CustomAction*StartPoint constants. The begin-action case only raises the bar to CustomActionClosingAppStartPoint when OverallPercentage is still at or below that point. The download case works from payload.Percentage when it is zero or above. The remaining cases assign their start point outright. The logic is fine. The complaint is about the enum names: "BeginActionStart", "BeginClosingByUser", "BeginUninstallation" and the rest are awkward to read next to the text each case displays.

I am renaming the members to Preparing, Downloading, Installing, Starting, Uninstalling, ClosingApp and UninstallingSdk. Most new names match their start-point constant and UI text, though Starting pairs with CustomActionRunningStartPoint and "Running TallaVik", and Preparing pairs with CustomActionClosingAppStartPoint. I am keeping the same members in the same roles and not merging or reordering any cases. That matters because the begin case's at-or-below guard and the outright assignments elsewhere give the bar different behaviour. Out-of-order messages can still move the bar backwards, and this rename is not the place to change that.

Since this is a rename, the enum definition has to change in the same go, along with every producer that sends these actions. That probably includes the custom-action side that builds the payloads. If the values cross a process boundary as strings or integers, I need to check how they are serialized. A name-based serialization breaks when an old sender talks to a new receiver, so I want the numeric values kept stable and the serialization format confirmed. A test should send each action type and assert the resulting ProgressText and OverallPercentage, including the begin-action guard when the bar is already past the closing-app point.